When a level finishes, the signed-in player's coin total and hint-used count should reach their UserDataTable row in Parse. Today they probably never do, because the local values are read at the wrong point. The same update in many MyTouch scripts needs the same fix.

Right now the code builds a query on UserDataTable filtered by the current ParseUser's username. It calls FirstAsync, and inside the ContinueWith callback it reads PlayerPrefs.GetInt("coins") and "total_hint_used_count" before writing them to the row and calling SaveAsync. That continuation probably runs off Unity's main thread. PlayerPrefs is generally main-thread only, so the reads likely throw inside the task. The row is never updated, and nothing reports the failure.

I'll read both values into local ints (totalCoins, totalHints) on the main thread, before FirstAsync starts, and let the lambda capture them. I could marshal the work back to the main thread instead, but these scripts have no dispatcher pattern to lean on. Capturing plain ints is the smallest change and can be applied the same way in every MyTouch script: MyTouch86, 169, 5, 65, 53 and the others. The saved values become a snapshot taken when the sync starts, which is what we want. A test should confirm the row ends up holding the local coin and hint totals after a level is completed.